On a first launch the game silently turns on advertising, analytics and marketing consent and marks consent as given, without ever asking the player. The consent dialog that is already built for this never appears. New players should be asked first. Only their actual choices should be stored, and sign-in should begin only after they answer.

Right now Initialize, when the runtime isn't initialized and the consentGiven pref is 0, writes 1 into all three toggle prefs and into consentGiven. It then calls RuntimeManager.Init, SetupGameArchitecture and m_loginController.Show. BuildConsentDialog exists but is never reached on this path, so a new player never sees a choice. The fix is for that branch to build the dialog, subscribe ConsentCompleteHandler to Completed, and call Show(false), which probably means the dialog can't be dismissed. The handler then stores the toggles, sets consentGiven and calls Initialize again. That second call falls into the else branch, which keeps the Init-before-setup-before-login ordering, so I move the comment explaining that order there.

Because the re-entry relies on RuntimeManager.IsInitialized() still being false, no runtime or login work may happen before the answer. The handler should unsubscribe itself too; that still needs a check. The first-launch test should show the consent toggles with nothing from Login on screen, check that only the accepted toggles are saved, and check that the tutorial still starts afterward. Returning-player seeds need consent prefs pre-filled so they skip the dialog.